The gizmo method in CustomSprite that outlines the sprite's footprint in the editor uses four corner variables named vector, vector2, vector3 and vector4. Those names hide which corner is which, so the drawing code is hard to read and easy to break when edited. Rename the corners by their position, keeping the outline drawn exactly as it is now.

The method builds the rectangle from the transform's position and sizeInGameUnits. As the comment says, it is centred on the transform and ignores rotation and scale. The first corner is the position minus half the size on x and y, which makes it the lower-left. The second adds the width to it, so it is lower-right. The third adds the height to the first, so it is upper-left. The fourth adds the height to the second, so it is upper-right. It then draws four cyan lines: top edge, left edge, bottom edge, right edge. All of this is correct. The only problem is that someone reading the draw calls has to work back through the arithmetic to see which edge each line is.

I'll rename the corners to lowerLeft, lowerRight, upperLeft and upperRight and update the DrawLine calls to match. The order of the calls and their endpoints stay the same. I'm not restructuring the code, for example into a Rect or a loop, because this is a naming cleanup and a bigger change could alter the outline by accident. The variables are local, so nothing else needs updating. There is no real behaviour to test. The one thing to check is that the cyan rectangle in the scene view looks the same before and after, for example a size of (2, 1) at the origin still spanning (-1, -0.5) to (1, 0.5).